When I rename a region in the board template editor and press Escape, the typed text is saved anyway. Escape should discard the edit and keep the region's previous name, the way cancelling an edit is expected to behave.

Today the inline rename text box confirms on Enter and again on LostFocus. The `confirmar` action writes the trimmed `tb.Text` into `_editingTemplate.Regions[idx].Name` and redraws. Escape only calls `_RefreshEditorCanvasInteractive()`. That refresh removes the text box, which probably fires LostFocus. LostFocus then runs `confirmar` and saves the text the user meant to throw away. The comment's claim that repeating confirm is harmless holds for Enter but not for Escape.

My fix is a local `cancelado` flag captured by the closure. Escape sets it before refreshing, and `confirmar` returns at once when it is set. I could instead detach the LostFocus handler, but the flag is simpler and also covers any other late confirm. The group name editor needs a fix too. There, Escape resets `nameEdit.Text` to `_groups[capturedIdx].Name` before collapsing, so when LostFocus confirms, it only writes back the old name. A test should type a new name, press Escape, and check that the region name is unchanged. A second test should confirm that Enter still saves the name, including when LostFocus fires afterward.